The Option class keeps each option's original prototype string and its description text, and exposes them as public properties. Nothing in the tool displays help text, so this is dead state and surface area. Drop the stored prototype and description so the class holds only what parsing needs.

Today the Option constructor validates the prototype, stores it in Prototype, stores the description in Description, and then derives the option names and OptionValueType from the prototype. ToString returns Prototype. As far as I can tell, nothing reads Description; it only existed to print help, and we never print help. Prototype is kept only for ToString. I will stop storing both and remove the two properties and the ToString override. I will keep the constructor signature, including the description parameter, so existing option definitions still compile. I will also update the class summary to say the description is not kept. The name parsing, the empty-prototype check and the empty-name check stay as they are.

Callers that read Prototype, Description or an option's ToString need checking. Error messages that interpolate an option are the likely case, and derived option classes and the option set probably need a look. Tests should confirm that parsing, value types and the empty-prototype and empty-name exceptions behave the same as before.